The chat test helpers that fake a peer's global and private messages cast the peer's name to a string before handing it to the RPC delivery helper. That cast is noise and hides whether the name is passed the way a real peer's call would pass it. The helpers should hand over the player name as it is, and chat delivery should behave exactly as before.

Both helpers look up the peer with Peer(userId) and call FusionHost.DeliverRpc. For RPC_SendGlobalMessage they pass the input authority, the name, the profile picture URL as a string, and the text. For RPC_SendPrivateMessage they pass the local player, the sender, a chat id from GetPrivateChatIdForLocal, the name, and the text. Both wrap peer.PlayerName in a (string) cast. The RPC parameter type is probably the networked string type, so the cast changes the value from the form the RPC expects to a plain string. DeliverRpc now probably matches and converts arguments to the real parameter types itself, so the cast no longer adds anything.

I am dropping only the name casts. I keep ToString() on the picture URL because I have not checked how that argument is matched. Other callers that use casts only to pick an overload, such as the JoinRemote((GameObject)null) call in the day-and-night test, change to a named argument, prefab: null. The chat tests should still check that the sender name and text arrive unchanged, both in the global chat and under the shared private chat id.